When an accounts receivable header is created from the parameters, the surrounding flow is never told, unlike survey and order headers. Anything waiting on OnHeaderCreated is left out for AR. This is part of making a reopened AR invoice keep the amount already applied to it. AR should raise the same header-created notification as the other header types.

Right now the dispatch on reader.TypeOfHeader builds an ARCreator and calls Next() without attaching any callback. The comment says only the survey and order creators get HeaderCreated. So when the AR header is added to HeaderContainer, OnHeaderCreated never fires. Whatever listens for it probably never learns about the AR header. ARCreator itself has no HeaderCreated field, so I need to add one there and invoke it after HeaderContainer.Add(ar), before the loading page hides.

Here I wire it up the same way as the other branches: an object initializer setting HeaderCreated to forward to OnHeaderCreated with a null-conditional invoke. I also update the comment. I don't hand the header back some other way, because matching the existing delegate pattern keeps the branches consistent. Separately, the pay-invoice view model should prefill Paid when payment.Paid is nonzero. The test should reopen INV-9001, tap APPLY, and check the row still shows 100.00.